Two test classes each keep their own private copy of a file-system fake called OneFolder that points directories at one temporary folder, and the copies have already drifted apart in how they handle files. I want the test project to use a single shared fake instead.

In the scheduled-reports tests, OneFolder wraps the real FileSystemFactory, creates one random folder under the temp path, and maps every file by its bare name into that folder, taking the part after the last backslash or slash. GetDirectoryWrapper always returns that folder, and both watcher overloads throw NotSupportedException. The installer tests have a near-identical private class, except its GetFileWrapper passes the file name through unchanged. Keeping two nested copies invites this kind of drift. I am moving one version to the Backend.Tests namespace as an internal class and deleting this nested one, so the scheduled-report tests resolve the shared type without other edits.

The shared version keeps the name-flattening file mapping. The installer tests now get it too, so their files land in the temp folder rather than at the requested path. That still needs a look against what the hosts-file updater reads and writes. The existing tests should pass unchanged, and the representative-name report test should still find its output in Folder.